Merge-request corporate searches fail whenever a text filter such as the old or new corporate full name, or the reason for merge, contains an apostrophe. Company names like "O'Brien Holdings" are common, so this happens often. Even without apostrophes, the generated exec statement seems to end with a string value that is never closed, so the search breaks depending on which filters are set. The statement should always be well-formed, and text filters should reach the stored procedure exactly as typed. Date filters should keep working. The same kind of generated query builders in other models need the same fix.

The method builds an exec call to SysDataSP with @Action=N'MergeRequestCorporate' by concatenating strings. It opens @Sessions and @SessionID with N' and never closes @SessionID directly. Each optional filter that follows begins with "'", which closes the previous value, then adds ", @Name=N'" and the new value. The final piece of the expression is an empty string. So whichever value comes last, whether @SessionID when no filters are set or the last non-null filter, is left as an open N' literal. Either SQL Server rejects the statement, or some code I have not checked patches the quote back on. I can't count on the second case, so the builder should produce a complete statement by itself. Ending the expression with "'" instead of "" closes the last value in every case, including the case with no filters.

The text filters, OldCorporateFullName_1, NewCorporateFullName_1 and ReasonForMerge_1, go through MyCode.Utils.valNull with a single argument. I should check exactly what that overload does. From how it is used, it probably just normalises null or empty input and leaves embedded single quotes alone. A value like O'Brien would then end the N'...' literal early and leave the rest of the statement unparseable. What I need for string values is MyCode.Utils.ReplaceQuote, which should escape embedded quotes so that the literal stays intact and the procedure gets the original text. The calls that pass true for numeric and ID values (EntryID, ReviewedBy, ApprovedBy, EmployeeQueriesFK and the others) take digits from ToString() and have no quote problem, so I leave them as they are.

For the four date filters, ReviewedOn_1/_2 and ApprovedOn_1/_2, the current code wraps ToDateString in valNull. The null check in the ternary already guarantees a value, and ToDateString probably returns a fixed date format with no quotes. The extra valNull call does nothing useful and may change the output in ways I don't want. I'll pass ToDateString straight through. I should confirm what ToDateString returns for these nullable date types before relying on it.

I could move everything to real SqlParameter objects instead of concatenating strings. That would be a better long-term design, but every model in the project shares this string-building pattern and it is probably consumed by a common executor. Changing the calling convention would reach much further than this bug. The same fix applies to the other generated builders that share the pattern. They use valNull(x, false) or valNull(x) for text fields and an empty-string terminator or an unclosed final value. Their date filters also wrap ToDateString the same way. One builder also passes a free-form search clause inside a '1=1 ...' literal, and it needs the clause quote-escaped as well. I'll apply the same three changes in each and review any I haven't fixed yet.

Edge cases to handle: all optional filters null, where the statement should still end with a closed @SessionID literal; empty strings, which are non-null and so still produce an empty N'' value; text containing several apostrophes, or one at the start or end; and a mix of numeric, date and text filters where a text filter is last.

A test should build the command with no filters and check that it ends with a closing quote. It should also set OldCorporateFullName_1 to a name containing an apostrophe and confirm the quote comes out escaped, probably doubled, inside N'...'. A further case sets ReviewedOn_1 and checks that the formatted date appears between quotes. Ideally, a smoke test runs the generated statement against the procedure and confirms that it parses.